The code that finds the trailing run of mark characters in frontText and the leading run in rearText copies each result through a throwaway local before storing it. That adds noise for readers. Clean it up without changing the resulting lengths or mark parts.

Today each branch declares its own local pPart, passes it as the out argument to findMarkStrPart, and then copies it into frontMarkPart or rearMarkPart. The extra variable has no purpose. It is never read again, and the copy is exact. I can pass frontMarkPart and rearMarkPart directly as the out arguments. That only works if they are assignable locals or fields and not properties, so I need to check how they are declared. Their later uses suggest they are plain variables. Behaviour should not change. When frontText or rearText is null or empty, the branch is still skipped, and the field keeps whatever value it had before.

This is one of several small tidy-ups across the library, such as dropping redundant casts and temporaries elsewhere, so I am not restructuring the logic here. A test should check the example in the comment. With marks "、。", frontText "abc。。" and rearText "、de", the lengths and mark parts should be the same as before. It should also cover the empty and null inputs.